Two test helpers each drive the Windows file dialog by hand. Each one reaches into private dialog internals by reflection to type a file name and press the open/save button. That duplicated, fragile code should sit in one place, so tests choose a file the same way everywhere.

In this test, the dialog-answering callback skips frmWait and MessageBoxForm. It passes forms from our own assembly to answer. Any other form is treated as the host of a file dialog. For those, it takes the form's private "owner" field to get the dialog. It sets the private fileNameComboBox text to the wanted file. Then it posts a reflective call to FileDialog.OnClickOpenSaveButton through BeginInvoke. Another test does the same three steps inline, without posting. I'll move these steps into a PickFile(Form, string) method on the Ui helper, next to Get. The callers then just call it, and the System.Reflection import here is no longer needed.

The posting must stay. It lets a follow-up question from the dialog, such as overwrite confirmation, come back through the same callback and get answered. So PickFile itself does not post. This caller wraps it in BeginInvoke, and the other caller calls it directly, as it does now. The tests should still save and open their files exactly as before, including answering the overwrite prompt.